When saving a menu in the menu editor fails, for example because the file cannot be written, the editor still reports the menu as unmodified. The unsaved edits look saved and can be lost. A failed save should leave the menu marked as modified. Only a successful save should clear that state.

The save path builds a fresh XmlDocument with BuildTreeViewXmlDocument. It then assigns moutdoc.OuterXml to SavedTreeViewXml, and only after that calls moutdoc.Save(menufile_path). Judging by the existing comment, IsModified compares the tree against SavedTreeViewXml, so the baseline is already updated when Save runs. If Save throws, the baseline matches the current tree and IsModified reports false even though nothing reached disk. The fix is to move the baseline assignment to after Save. That way an exception leaves the old baseline in place. Doc and DocPath are already assigned after Save, so the baseline then follows the same rule.

I'll reword the comment so it says a failed save leaves IsModified true. I still need to check how the caller handles the exception, and whether anything reads SavedTreeViewXml during Save. Probably nothing does. A test should force Save to fail, for example with an unwritable path, and assert that IsModified stays true. It should also assert that IsModified is false after a successful save.